When the test harness starts the program more than once in one process, UniRx work in later starts does not run. The dispatcher left over from an earlier start is gone or marked as quitting and starts no coroutines. Each start should get a working dispatcher.

The helper that builds and starts a Player already clears leftover static state before each start. It resets Networking.RequestBase's private OnServerError through reflection, because every earlier start leaves its ErrorResolver subscribed. UniRx.MainThreadDispatcher keeps process-wide static state too. After the first start, its instance is probably destroyed, or its isQuitting flag is set. Its initialized flag still claims a dispatcher exists, so no new one is made and coroutines scheduled through it never run. Flows driven by Observables or coroutines then stall, for example the booking flow that the new test exercises.

I will use the same reflection approach and set both the private static isQuitting and initialized fields to false before constructing the Player. That way UniRx creates a fresh dispatcher on first use. Clearing only isQuitting is not enough, because initialized would still point at a dead instance. A test should run several start-up tests in one process, with a UniRx-dependent flow after an earlier start, and pin down that its waits complete.